Several geometry helpers in this module have opaque two-letter names: dm, dl, di and dc, along with their siblings elsewhere such as dd, de, df, dh, dj, dk and dt. Readers of the line-thinning, shell-building and point-in-feature code cannot tell from a call site what the helper computes. The doc comments even have to mention these names, so "positive area from di" tells the reader nothing. The helpers should have descriptive names across the project, and every call site and comment should refer to them consistently. Behaviour must not change at all.

In this file, the thinning loop calls dm with a line's two endpoints, a candidate point and a foot. When dm returns 1, the squared distance is taken from the point to the foot it filled in. Otherwise the comment says the distance is measured to the nearer endpoint. The single-vertex recheck later does the same. The spec routine calls dl(fs.feat, ref spec) and returns early on a nonzero result. BuildShells stores di(pts, start, shellEnd) as each shell's area and treats its sign as the outer/hole test, returning -2008 when it is wrong. PointInFeature toggles its inside flag whenever a shell's window contains the point and dc is nonzero. None of these names says what the helper does, and the doc comments on BuildShells and PointInFeature inherit the problem.

This is a pure rename. Judging by its use, dm projects a point onto a line, so it becomes ProjectPointToLine. dl probably fills count fields in the spec, so it becomes FillFeatureSpecCounts. di returns a ring's signed area and becomes RingSignedArea. dc is the point-in-shell test over a feature spec and becomes PointInShellSpec. Its siblings get the same treatment in their own files: dd becomes ReverseRingInterior, de IntersectSegments, dn PointOnSegment, df Length3D, dh ShapeLength, dj ShapeArea, dk CountMonotonePaths, dt BuildCircleTemplate and ej NormalizeFeature. I could instead have written longer comments next to each call, but the name is what shows up at every call site. A comment would just be one more thing to keep in sync, and the existing comments already show that drift.

Every caller has to change together, because the functions sit in one partial class and a missed site would fail to compile. The shell-area assignments in the other Module files are among those callers, and so are the dc uses in shell nesting and the ReverseRingInterior loop for negative buffers. Comments that mention the old names must change as well. In this file those are the two lines above the dm call, the BuildShells summary and the PointInFeature summary. Elsewhere they are the comment about di() area sign, the negative-buffer note and the envelope-containment note. I'll search the whole project for each old identifier as a whole word, including any reflection or string use, which still needs a look. A two-letter search like "dc" will also hit unrelated text, so I'll check each match by hand.

Edge cases come down to keeping the signatures exactly as they are: the same ref parameters, the same argument order, and the same return types and values. The 1-versus-otherwise contract of ProjectPointToLine and the sign convention of RingSignedArea must stay untouched. So must the -2008 and -2000 return codes around them. I'm leaving other short names such as ok alone for now rather than widening the scope.

No new test is needed for a rename that compiles. The existing tests should still pass unchanged. The useful checks are that thinning still keeps the same points, that BuildShells still rejects misoriented rings with -2008, that PointInFeature still treats a point inside a hole as outside, and that a negative buffer still flips shell winding and area sign.